Two problems on the quest screen. First, pressing Back goes back to the suspicious stranger's screen, but the stranger only shows this screen while a quest runs. The player ends up with him again instead of where they came from. Second, skipping the quest timer for gold treats the quest as left. The fight the hero should have had with the quest's foe never appears. Skipping should finish the quest at once and show that fight, just as a timer that runs out does.

Today the quest screen's skip handler sends SkipQuestPacket with OnQuestLeft as its reply handler, so a paid skip is handled like leaving the quest. No fight result reaches the player. When the timer runs out naturally, the client sends the quest timer's blank request, and the notice for that fight comes back. World.HandleQuestEvent then probably shows the fight here. So the cleanest fix is not a second fight-display path. After the skip succeeds, I send the same timer packet from LoaderHandler.CreateTimerPacket(TimerKind.quest_timer). I only do this when IsTimerRunning says the quest timer is not already running, so two requests don't both fetch the fight.

For Back, the base behaviour just goes back one screen. That lands on suspicious_stranger, which opened this screen. I override Back to consume the current GUI event if there is one. If World.PeekScreenId() is the stranger, I pop that screen first and then call GoBack. A test should skip a running quest and see the fight shown and the hero paid. It should also press Back from the quest and land on the tavern, not the stranger.